The enum nested in NomenclatureMembers that lists nomenclature entries (AreaNet, AreaWhole, dflt_empty, Empty_C_Y and so on) carries the name PelriMex. The name is unclear and tells a reader nothing about what the values are. The same odd word has also crept into XML doc comments and inline comments across several projects, where it stands for plain "IDs", which makes those comments hard to read. The enum should have a name that says it holds identifiers, every use should follow, and the comments should read naturally again. Behaviour must not change.

In this equation file there are two places that build an array of replacement strings. Each fills its nomenclature display names by calling NomenclatureMembers.DisplayName with a member of the nested enum NomenclatureMembers.PelriMex: dflt_empty, AreaWhole, AreaNet, CsaTplate_b, EdgeDistance_ae6 and Empty_C_Y. The enum is declared in NomenclatureMembers next to symbols such as N_fc. Its name is unclear, and the same token shows up in prose comments where the text plainly means "IDs", for example "Render material PelriMex", "Row PelriMex are 1-based" and "distinct PelriMex".

I am renaming the enum to IDs, which matches what it is: a set of identifiers that DisplayName resolves. I considered keeping the old name with an alias or a [Obsolete] shim, but C# has no enum alias short of a second type, and the enum is nested inside a static class in the same solution. A direct rename with every call site updated is cleaner. The member names stay the same, so their order and underlying values stay the same too. The display strings and array positions are therefore unchanged.

Every qualified reference has to change. That covers both arrays in this file, the matching pair in the sibling equation file (which orders Empty_C_Y differently but is otherwise the same edit), and any other equation classes. I will search the whole solution for "PelriMex" so nothing keeps compiling against the old type name. I am also fixing the comments in the DisplayTable delegate, Backstage AddResourceDictionary, RowsHandler Reset, the connector and drawing GetComplete*ID helpers, GraphicsCore Clear, the base-plate ID column and IsAnyDataActive, so they say "IDs" again. One thing needs a look: anything that serializes the enum by its type name or reflects on it by string would break silently. I expect nothing does, but I will check.

A successful build is the main guard. Beyond that, a test should check that DisplayName returns the same text for each IDs member that the old enum gave. It should also check that the replacement arrays from these equations keep the same length and ordering, so the "~*s~"-style placeholders still map to the right names.